The code-generation helpers turn float fields into C# source, such as timing data and radii, followed by "f". They produce invalid code when the editor runs under a locale that uses a comma as the decimal separator. The emitted float literals should always use a period, whatever the machine's culture.

Today TimingDataRepresentationString builds the leading constructor arguments for every dynamic model by concatenating Period, PeriodPercentageStart and RepeatDelay straight into a string with "f, " after each. Implicit float-to-string conversion uses the current culture. On a German or French system, 0.5 becomes "0,5f", and the generated source then either fails to compile or silently reads as two separate arguments. The bool, loop type and ease type parts do not depend on culture, so only the floats need attention.

I'll format each float with ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. I prefer this to changing the thread culture globally, because that would have side effects on UI formatting elsewhere. The same pattern runs through the other representation builders: block hitpoints, elliptical radii, rotation sweep angles, level dimensions, path sections and particle attributes. Those all need the same treatment. SFDebug's vector and quaternion helpers probably need checking too. A test should set a comma-decimal culture and assert that the output contains "0.5f" and no comma inside a number.